A story's progression does not record which chapter the story is in; only the party state holds the current chapter. Code that works from the story progression, such as loading formations for the chapters reached, needs the chapter there too. New stories should begin in chapter 1, and copies should keep it.

StoryProgression holds PartyModels, ActiveEventID and FinishedEventID, and its copy constructor copies these from another instance. Nothing in it tracks the chapter. CalberixSharedEvents.UpdateChapter writes the chapter only to PartyManager.Instance.State.currChapter, so anything that reads the story progression has no chapter to work from. The load path in PartyManager is about to walk the chapters from StoryProgression.Chapter down to 1, so the value has to live on this class.

I am adding a plain int field with an initializer of 1, because a story starts in chapter 1. The copy constructor must assign it, otherwise a copied progression silently falls back to 1. An int needs no deep copy, unlike the event lists. UpdateChapter also has to set it next to currChapter so the two stay in step. I still need to check how older saves without this field deserialize, and whether the initializer survives that. Tests should pin down three things: a fresh instance reports chapter 1, a copy keeps the source's chapter, and after UpdateChapter both currChapter and StoryProgression.Chapter equal the new chapter.